The Interbase driver's command class is out of step with the rest of the provider. It refers to logical type names and row-access method names that the shared type enum and the driver's reader and cursor code no longer use. As a result, string, numeric/decimal and timestamp values are not mapped consistently between parameters and result columns, and the reader cannot reach column descriptions, the row buffer or the column count under the names it expects. The command class should agree with the shared type names and the reader's calls, so that queries bind and read these types correctly.

When IBCommand binds a parameter, it switches on the logical type. Character data goes through a case that then switches on Interbase subtypes such as RENVEREL_STYPE_IB_CHAR. Double and a packed-decimal case both set fldIBDOUBLE and call SetDoubleValue. A timestamp case sets fldIBTIMESTAMP and calls SetTimeStampValue. Result columns are described the same way in reverse: fldIBCHAR and fldIBVARCHAR get a character logical type, fldIBTIMESTAMP gets a timestamp one, and fldIBINT64, fldIBDECIMAL and fldIBNUMERIC get the decimal one. Today those logical types are spelled AnsiChar, BDE and TimeStamp.

The rest of the provider speaks in RenverelType.String, RenverelType.BCD and RenverelType.DateTime. The provider-side parameter code now turns an untyped null into RenverelType.String. If IBCommand keeps matching on the old names, the enum and this file probably no longer agree, and a null or string parameter would not reach the character branch. So I am renaming the cases and the uLogType assignments to String, BCD and DateTime. The branches stay as they are. CHAR keeps uLogSubType 51 and VARCHAR keeps 0. Both Double and BCD still bind as fldIBDOUBLE. I am not going to redesign decimal binding here.

The reader has the same drift. Its GetTimeStamp and GetBlobSize call _mComm.GetColumn and _mComm.GetData, and it takes the handle for blob reads from _mComm.GetDBHandle. IBCommand still exposes GetColAttr, GetRecord and ColumnCount. I could add alias methods next to the old ones, but that leaves two names for each accessor and invites the same drift again. Renaming them to GetColumn, GetData and GetColumnCount keeps one name each. Their bodies do not change: the column lookup, returning m_pBuffer, and casting m_nResultCols to short. Other callers of the old names, such as the cursor or the schema code, probably exist and still need a look so that none are left behind.

A few edge cases matter. An untyped null now arrives as String, and binding for the String case appears to run only when iInd is not -1 or the parameter is Output, so a null should still go out as a null indicator; I will confirm that path in the subtype switch. The CHAR comment about a logical length of 11 for CHAR(10) stays valid, because the lengths are not touched. DATE and TIME columns are handled by the reader's GetTimeStamp through SQLGetDate and SQLGetTime. Their logical type mapping elsewhere in this file should be checked so that it also uses DateTime where appropriate.

A test should run a query with parameters of type string, fixed-length string, decimal and datetime, plus an untyped null. It should then read CHAR, VARCHAR, NUMERIC and TIMESTAMP columns back and check the reported logical types, the values and the null indicators. A reader test that calls GetTimeStamp and GetBlobSize would also exercise the renamed accessors end to end.